Several store screens look or behave wrong. The hint shop is built differently from the coin, donut and lives shops, so its rows lack the common title and price layout and its prices come from a hand-formatted asset figure instead of the store's own price text. The plain coin and donut shops miss the free social rows that their Facebook variants carry. In the vehicle shop, the "new" badge and the lock icon show no picture, and the categories are keyed to English names, so they break in other languages. All shop screens should look and price alike in every language.

Today All() yields most shops through the shared Shop helper with a row table, but the hint shop comes from its own HintShop method. That method builds a HintShopPopup prefab by hand: it fills parallel arrays of images, descriptions, costs, actions and parameters. It formats each cost as "$" plus the Soomla pack's MarketItem.Price with "0.00" in the invariant culture. So the hint rows look different from the other shops, the price ignores the market's own price-and-currency text, and it always carries a dollar sign. There is also a Price helper beside it that reads MarketPriceAndCurrency, which nothing here needs once HintShop goes.

The cleanest fix is to treat hints like coins and donuts. I add a HintPacks row table built with the same Pack helper the other packs use, one row per pack of 3, 9 and 27, and I yield it through Shop with PopupType.HintShop, "HintShopPopup", the "Hints" title and the "hints_shop" string id. I could keep HintShop and only fix its price string, but that keeps a second layout to maintain and still would not give the title and price labels the other shops have. Going through Shop probably also means the hint price comes from the same source as the other packs. I should check that Shop and the popup type it creates fit PopupType.HintShop, and that whatever opens the hint shop does not depend on fields only HintShopPopup had. With HintShop gone, the Price helper and any imports left only for them can go too.

The plain CoinShop and DonutsShop currently get only CoinPacks and DonutPacks, while the FB variants append CoinSocial and DonutSocial. Players on the plain popups never see the free follow rows. I make the plain ones concat the social rows as well. The two variants then list the same rows. I still keep both popup types, since other code probably still opens them by name.

In the vehicle shop, CategoryOrder holds the English names "Bikes", "Cars", "Aircraft", "Snow", and the code matches these against localized names. In any other language the match fails. I switch it to the names' string ids: category_bikes, category_cars, category_air and category_snow. I still need to check that the code that reads CategoryOrder compares against the category's string id and not its shown text, and that these ids exist in the string tables.

The vehicle item template creates NewLabel and LockIcon images with no sprite, so they draw as empty boxes wherever the item turns them on. I give them the "vehicle_new" and "vehicle_lock" sprites when I create them. Which items show them is left to the existing item logic. I should check that both sprite names exist in the atlas.

Tests should pin down that the hint shop shows a "3 Hints" title and a price like the other shops, that tapping a hint pack with no payment leaves the hint count unchanged, and that the coin and donut shops still show their pack titles and prices. For vehicles, a locked item's LockIcon should show the vehicle_lock picture, a new item's NewLabel the vehicle_new picture, and a bought vehicle should have no lock picture. The category rows should still come out in a fixed order.